RailAction's optional arguments are named differently in each dialog: display, keyLabel and ShortcutKey for the key text, and Show, keyboard, KeyboardAid and IsDefaultBinding for rail visibility. Callers need one consistent name for each so the dialogs build and read the same way.

In this view model, the PgUp and PgDn actions pass their short key text to RailAction as display. Elsewhere the same idea is passed as keyLabel or ShortcutKey, and whether an action appears on the rail is passed as Show, keyboard, KeyboardAid or IsDefaultBinding. This suggests the RailAction parameters are being settled on two names, ShowOnRail and KeyLabel. Once that happens, every named argument that uses an old spelling stops compiling, so each caller has to move with it. Here that means display becomes KeyLabel on the Preview.PreviousCommand and Preview.NextCommand actions. The gestures, labels, commands and RailTone.Normal stay as they are.

I would rather rename at the call sites than keep old parameter names as aliases. Aliases would leave the drift in place. I still need to check the RailAction declaration to confirm the exact casing of KeyLabel, and search for any leftover callers. A test should pin down that the page actions still show "PgUp" and "PgDn" on the rail.